When a contact entry is created from the e-mail form, the marketing contact record cannot be told that its attachments come from the sent e-mail, and the form cannot save the record through the common contact interface. This should work so e-mailed correspondence is logged correctly.

The marketing contact class already exposes its attachment through the Anhang property and has its own Save. The e-mail form, though, probably works only through WindowsControlLibrary.Interfaces.IKontakt. It needs two things it does not have today. The first is a flag it can set to say the attachments belong to the e-mail it just sent. The second is a way to persist the record without knowing the concrete type. I add a plain auto-property for the flag, defaulting to false, so existing callers keep their behaviour. I implement SpeichereDatensatz explicitly and forward it to Save. That avoids a second public save method beside the existing one and keeps a single save path.

A name Benutzerverwaltung probably becomes ambiguous here, so I add a namespace alias to disambiguate it. I should check that nothing else in the file now resolves differently. Other IKontakt implementers likely need the same members. A test should check two things: calling SpeichereDatensatz through the interface persists the record the same way Save does, and the flag set by the e-mail form is what the attachment handling sees.